Several test classes each build the same fake server by hand: a loopback listener, a UnitySocket pointed at it, a thread that keeps the game clock ticking, the handshake exchange, a read-exactly-n-bytes helper, and try/finally teardown. The mahjong frame test in PartsTests is one copy and ProtocolTests has another. Any fix or change to this setup has to be made in every copy. I want one shared way for a test to get a connected, handshaken socket with the server side's raw stream in hand, cleaned up on exit, so that each test holds only what it actually checks.

Today MahjongSendsWriteTheirFramesAndMjGameDataReadsItsLayout does the whole setup inline. It starts a TcpListener on port 0 and sets the UnitySocket's ip and port to it. It starts a thread that calls gametime.DoUpdate every 10 ms and starts the socket. It accepts the connection, reads the 24-byte hello with a local ReadN, writes back 3 zero bytes and reads the 24-byte op 2 that follows. It then spins for up to 200 iterations of 10 ms until runstep reaches 25. The finally block stops the socket, ends the pump and stops the listener. ProtocolTests carries its own ReadN and nearly the same scaffolding.

I'll put one disposable peer type in the shared Play file. Its constructor does the listener, the pump thread, Start, accept, hello read and the 3-byte answer. It exposes the socket, the stream, the hello bytes (ProtocolTests asserts on them) and a Read(n) that loops until n bytes arrive. Dispose does the same three teardown steps in the same order as the finally blocks did. I want a class rather than a shared static ReadN because ReadN is the small part; the listener, pump and teardown are what get duplicated. A using block replaces each try/finally.

In this test, I then read the op 2 frame through the peer. I drop the runstep polling. The op 2 frame has already arrived, so the socket has probably finished the handshake by then, but I should confirm what runstep 25 means in UnitySocket before I rely on that. The frame decoder lambda keeps its logic and just reads through the peer. One edge case: if the constructor throws after starting the pump, Dispose never runs and the thread keeps going. That is probably acceptable for tests, but worth noting. The existing frame assertions stay as they are (2001 with 52 bytes of 1..13, 2004 with 0, 4001 with 4 and 9), so they pin down that the refactor changes nothing on the wire.